The PostgreSQL plug-in data source misbehaves in three ways. A cursor fills only the first geometry object a caller passes to QueryShape: later calls with a different geometry leave that object empty. A query that fails, such as one with a bad where clause, is silently swallowed. The caller gets no error, and the connection opened for the query stays open. If reading a dataset's extent fails once, for example because the server is unreachable, an empty envelope is cached and returned from then on. Errors should reach the caller, connections should not leak, and transient failures should not stick.

Today the Bounds getter assigns a new EnvelopeClass to _bounds before it opens the connection and queries the envelope. If OpenConnection or Envelope throws, _bounds is already non-null but has no coordinates. The null check then skips the reload on every later access, and callers get a clone of that empty envelope. I will build the envelope in a local variable and store it in _bounds only after PutCoords succeeds. Clearing _bounds in a catch block would also work, but it is easier to get wrong.

In the cursor, QueryShape stores the first geometry as _wkb when _wkb is null and imports every later shape through it. A caller who passes a fresh IPoint per record sees only the first of those objects filled. I will re-cache whenever the passed geometry is a different object, so a caller that keeps reusing one geometry still skips the cast. The cursor constructor catches every Exception around the query and the first NextRecord, which hides real query errors along with the expected CursorEndException on an empty result. I will catch CursorEndException separately and keep ignoring it. Any other exception will close _dataReader and the _db connection if they were opened, then be rethrown. The dataset fetch methods also turn every exception into a null return, so they will rethrow instead. The comment on the fields helper, which still returns null on failure, needs its wording updated to say the fetch methods then fail.

The tests should pin down all three behaviours against a real database. For shapes, I create a two-point feature class, call QueryShape on the first record with one PointClass and on the next record with a second one, and check that the two X values are 1 and 2. For the failing query, a Search with the where clause "nosuchcolumn = 1" must throw PostgresException. I count sessions in pg_stat_activity for the current database before and after, clearing the Npgsql pools each time so pooled idle connections do not blur the count. The two counts must match.

For the extent, I point the connection file at port 1 so the first Bounds read throws, then restore the real port. The second read must return the real extent of the three-point class, 1, 2, 3, 6, and not a cached empty envelope.